Two problems in the main form's results tab need fixing and pinning down with tests. First, when I rename a package in the results list (F2, type a new name, Enter), the Enter that finishes the edit also runs the filter search. This is seen under Mono. The rename should stick, and nothing else should happen. Second, when deleting more than five packages, the confirmation box that asks me to type DELETE keeps whatever was typed the last time. A second deletion in the same session then starts with stale text, so typing DELETE can fail to confirm.

The existing rename test already changes a package's name to "Loans" and checks that leaving the package-data text box does not undo it. It never drives the real user path of F2, typing, and Enter in the list. The main form's key handler, apart from while the query suggestion list is open, skips the search on Enter only when lstvResults.ContainsFocus is true. Under Mono, the list's label editor is the innermost active control, and that check does not count it. So Enter falls through to butFilter_Click. The handler is being changed to walk down through ContainerControl.ActiveControl to the innermost focused control and also test lstvResults.Contains on it. The test should reach that editor the same way and set its text to "Letters". It then sends Return to frmMain_KeyDown and moves focus to actxtQuery so the edit ends. If the search ran, the list would probably be rebuilt mid-edit and the new name lost. Asserting p.name == "Letters" after the focus change catches that. After switching to the first tab and calling txtPackageData_Leave, the name must still be "Letters", which shows the leave handler does not write back a stale name.

The delete test is currently a Theory with two cases, "delete" leaving 6 and "DELETE" leaving 0. Each case gets its own fresh form, so the leftover text in the reused frmInputBox is never exercised. I want one form doing both passes in order. The first pass types lowercase "delete", which must be refused with all six packages kept. The second pass types "DELETE", which must delete them all.

To make the leftover text matter, the dialog answerer should behave like a user typing. It should append to whatever is already in the FormInputBox's txtInput rather than replace it. If the box is not cleared before showing, the second pass would submit "deleteDELETE" and nothing would be deleted. That would make the 0-left assertions fail. The product fix is a ResetText on txtInput before ShowDialog. That is simpler than clearing the box after each use, because every exit path goes through the show.

Within the loop, I keep the same checks for each pass. The item count in the list, the count of active records, the files in the package folder, and whether scanTabState returns to NewPackage only once everything is gone. Selection has to be redone on each pass because the list is the same object. The typed value is captured by the answerer's closure, so it is set before each call. The test name should now say the word must be typed into an empty box.